The bus builder code still compares box cable routing against old enum member names (SEPARATELY_CABELS, NO_RETURN, OpsCableRoutingEnum.One). These no longer match the renamed routing values, so the project does not build. References need to follow the current names so the separate-cable return and the ring closing keep working as before.

In GetNextWay and GetReturnWay the check for separate cables compares ContactGroup.BoxCableRouting with OpsBoxCableRoutingEnum.SEPARATELY_CABELS. When that holds, the code takes the first group from Box.GetOpositeGroups as is and does not look at connected devices. OpsBoxCableRoutingEnum now names its members by how the return runs: WITHOUT_RETURN, SAME_CABLE_RETURN and DIFFERENT_CABLE_RETURN. The separate-cable case matches DIFFERENT_CABLE_RETURN, so both comparisons point there. Nothing else in these methods changes.

The same rename reaches other files. The box code and the contact group code move from NO_RETURN to WITHOUT_RETURN. In the ring-closing code, the single-cable check compares against the wrong enum type, OpsCableRoutingEnum.One, and becomes SAME_CABLE_RETURN. I could add aliases to the enum instead, but then two names would mean one value, so I update the callers.

Other enum members such as SlotLinkTypeEnum.Ring also get new names, and those need a look at each site. A test should pin down that a DIFFERENT_CABLE_RETURN group takes the first opposite group in both directions.